The comment on the conflict lookups says the deleted-row lookup matches the removed server row by OOID and timestamp. In fact it matches on OOID only; the timestamp is passed but not compared. The comment should state the real behaviour so nobody relies on a timestamp comparison that never happens.

The comment above SelectConflictUpdatedRowsCommand says the conflict lookups fetch the live row, or the deleted row "matched by OOID and timestamp", and only after an apply reports zero affected rows. The companion adapter's comment on @OSFLASTMODIFIED makes the same claim: it says the parameter lets the deleted-row lookup compare the client change against the removal time. The deleted-row lookup finds the tombstone by OOID alone and does not compare the timestamp it receives. Anyone reading either comment would assume a time-based check exists.

I am changing only the wording, not the procedures or the parameter lists. Dropping the timestamp parameter would change the call signature the stored procedures expect, and that is outside this scope. The "only after zero affected rows" part stays as it is.

The other adapter's comment on the @OSFLASTMODIFIED parameter needs the same correction so the two stay consistent. No test is needed for a comment-only change.